Messages sent on the team channel from the chat window go out with a zero ID, so the server has no way to tell which room they are for. Team (and recruit) chat should carry the player's current room number. Private chat should keep sending the target's UID.

Right now the send path in ChatWindow works out a single long ID. It is the private chat object's UID when the channel is Private and an object is set, and 0 in every other case. That ID goes to SendChat together with the channel, text, hyperlink type and message id. Team and recruit messages therefore always carry 0, and the server probably needs the room ID there to route them. My plan is to start from PlayerInfo.PlayerTeamBaseInfo.CurRoomID and replace it with the target UID only for Private, still falling back to 0 when there is no target. I'm not adding a separate case for each channel. World chat will now carry the room ID as well, which I'm assuming the server ignores, but that needs checking.

A test should join room 9 by invite, go back to chat while still in the team, and send on the Team tab. It should then check that the 1702 request holds channel Team, message id 2, the text, hyperlink None and room 9. That means JoinByInvite in TeamTests has to become internal.